The app only ships for Android, but the startup code still wraps the Firebase setup and its using directive in `#if ANDROID` guards. They suggest other platforms are supported and hide real code from the editor. The Firebase registration should read as plain Android code.

Right now `RegisterFirebaseServices` hooks `ConfigureLifecycleEvents` so that `CrossFirebase.Initialize(activity)` runs in the Android `OnCreate`. Both that block and the `Plugin.Firebase.Core.Platforms.Android` using sit inside `#if ANDROID`. With Android as the only target, the guard never takes its other branch. It only adds noise, and any tooling that evaluates a non-Android context greys the code out. I'm removing the guards outright and not keeping them against some future target, because they would stay untested and misleading. The same cleanup runs through the notification, orientation, keyboard, chat, web page and push service code, so the project becomes consistent about being Android-only.

The main risk is a project file that still lists a non-Android target framework. Without the guards that build would fail, so I need to check the target list. Runtime behaviour should not change: Firebase is still initialised in `OnCreate`, and `CrossFirebaseAuth.Current` is still read lazily on the first request. A build plus a startup check confirming that auth resolves after `OnCreate` should cover this.